The item list's chunk tab shows one row for every monster piece the player holds, so a monster with several pieces appears several times. It should show each monster once, with its icon counting its pieces. The rows' icons also need to know the window they sit in.

Today LoadChunkData walks monsterChunkDataList.Values and adds every ChunkData whose num is above 0 to Data. A monster holding several pieces therefore fills several rows. Since the dictionary is already keyed by monster id, I will iterate over its entries and add the key once, as soon as any of its chunks has num > 0, then break. I add the id rather than the first chunk because the icon counts the pieces itself, and passing one chunk would invite a per-chunk count. Monsters whose chunks are all at zero still get no row. The row or icon code that reads Data probably has to change to accept an int monster id instead of a chunk, and that still needs a look.

Setup also passes the enclosing UIWindow as "ParentWindow" through PassingParameter. The material list gets the same parameter so both lists behave alike. Now that COMMON_GET_USER_INFO fills the chunk dictionary, a test should open the footer's item list and switch to its chunk tab without errors.